In SimpleButtonSymbol, the branch that disables the button and shows it held down uses the opaque local names componentInChildren and componentInChildren2. Give these lookups descriptive names so the two button kinds are easy to tell apart and the code is easier to maintain. Behavior must not change.

When the symbol is disabled, this branch calls SetEnabled(enabled: false). It then looks for a UIImageButtonWithDisable among the Button's children. If it finds one, it sets that button's target sprite to its pressedSprite and returns. If it does not, it looks for a plain UIImageButton and does the same. The locals are called componentInChildren and componentInChildren2. Those names say nothing about which component each one holds, and a numeric suffix is easy to mix up when reading the fallback. I'm renaming them to disableButton and imageButton, which match their types and the order they are tried in.

This is a local rename only. The lookup order, the bool checks, the early return and the sprite assignment all stay the same. Because the locals are scoped to this block, nothing else in the file or project needs to change. There is no behavior to test beyond confirming that the code still compiles and the disabled button still shows its pressed sprite.